In BuildBuffers, the brush that paints the helper band is called greenBrush, yet its color comes from the configurable BandColor property. Anyone setting a non-green band color finds the name misleading. Rename the variable so it describes its role, with rendering left exactly as it is.

BuildBuffers creates a SolidBrush from this.BandColor inside a using block. It then allocates m_backBuffer, clears it to BackColor and fills the helper band with that brush at y 186, full width, 185 pixels high. The local is named greenBrush, probably because the band was once always green. The color now comes from BandColor, so the name can be false and suggests a hard-coded color that does not exist.

I will rename the local to bandBrush, which names what it paints rather than one possible color. The only other reference is the FillRectangle call for the helper band, so that call changes too. Disposal, the band's coordinates and the text drawing stay the same, so behavior does not change. The fix needs no test of its own. Any existing rendering checks should still pass, since the band still takes its color from BandColor.